The control-state utility in MiteTix.Utilities reports changes that never happened. Its Equals check compares stored values by reference, so a string or boxed value rebuilt with the same content counts as different. Collecting and filling controls also descends into user controls, which mixes their internal children into the list. Equal values should count as unchanged, and user controls should be handled as single units.

Equals(SortedList cL) walks the keys of ControlList and compares each value with cL's using !=. The values are typed as object, so that is reference inequality. Two equal strings built separately, or two boxed ints or bools, count as a difference even though nothing changed. The doc comment says so openly, and it is the source of the false change reports. I'll switch to object.Equals. It handles nulls on both sides and defers to the value's own Equals, so strings and boxed primitives match by content. The missing-key case keeps working: the value reads as null and is still unequal to any non-null stored value. Keys that exist only in cL are still not checked, so a superset still returns true. I'll update the comment to match.

FillControl and AddItem both recurse whenever aControl.Controls.Count > 0. For a UserControl that pulls its inner children into the list. I'll stop descending when the control is a UserControl, so it is treated as one unit and the two stay symmetric. Whatever handles the leaf case then has to deal with a UserControl itself, and that still needs a look. Tests should cover equal but separately built strings and boxed values, a missing key, and a form that holds a user control.